The list helpers for sorting, building stored text and copying only accept non-generic lists or lists of longs. A caller holding an `IList<long>`, or a list of some other element type, cannot use them without converting first. I want these helpers to work on any typed list so code can keep exposing lists through interfaces and still sort, store and copy them.

Today `BubbleSort` and `ToStroableText` extend the non-generic `IList`. `IList<T>` does not derive from that interface, so a value typed as `IList<long>` cannot reach them. `ItemWiseCopy` is hard-wired to `IList<long>` and returns `List<long>`. I am making all three generic over `T`. The swap temporary in `BubbleSort` becomes a `T`, and `ToStroableText` passes its list straight on to the generic `BubbleSort`. This matches `ChildrenCategoryIds` being consumed as `IList<long>` in the view model. The alternative is to keep the non-generic signatures and cast at each call site. That scatters conversions and still leaves `ItemWiseCopy` tied to longs.

The `as IComparable` check inside `BubbleSort` still applies per element, and it works for value types through boxing. An element type that is not comparable still throws, as the summary says. I leave `T` unconstrained rather than adding `where T : IComparable`, to keep the documented behaviour. I still need to look at the rest of `ToStroableText` to confirm it compiles against `IList<T>`. I also need to find any callers that pass arrays or other collections typed only as `IList`. Tests should cover:
- sorting an `IList<long>` in place;
- `ToStroableText` on [3, 1, 2] giving "1", separator, "2", separator, "3", and leaving the caller's list sorted;
- `ItemWiseCopy` on a non-long type returning an independent list.